A truck sent down a long straight road by its navigation agent should never move faster than its configured top speed. Today nothing checks this. A regression test is wanted that confirms one physics step never carries the truck past that limit, even after a long run.

The truck's UnityNavMeshAgent2 drives the body itself. By the comment I'm writing down, the body should move at most Speed / 45.7 units per physics step. Nothing pins that bound, so an agent that keeps speeding up on a long straight stretch could go unnoticed. The other navigation tests check paths and walls, not how fast a truck goes. I'll build a bare truck GameObject, add the agent, set Speed to 16, call Init and let one frame pass. Then I set a destination 400 units ahead on z. I let 600 frames run so any build-up of speed has time to show. I take z, step one more frame, and assert the distance is no more than 1.1 × 16 / 45.7.

The 10% margin allows for float error without letting a real overshoot pass. Measuring only one step after the long run catches drift, not just the start-up. The assertion message gives the actual distance so a failure is easy to read. Probably the truck has not reached 400 by then, but that still needs a look. If it has stopped, the test passes trivially.